The member grid on the FentaVo form does not respond as intended. Clicking a member does nothing, and none of the per-cell styling appears. The grid's view should react to clicks and style its cells, so staff can pick a member and read the list at a glance.

The designer code registers devgridMemberView in devgridMember's ViewCollection. However, it never sets up the view itself: it does not point GridControl back at devgridMember, it gives the view no Name, and it subscribes no events. Handlers named devgridMemberView_RowCellStyle and devgridMemberView_Click probably already exist in the form's code, or need a look there. Because nothing connects them, they never run. That explains the dead clicks and the unstyled cells.

I'll add the usual designer block for the view, next to the other per-component sections. It sets GridControl, Name, and the RowCellStyle and Click subscriptions, in the same form the designer would write. I considered wiring the events by hand in the constructor, but that would split the view's setup across two places. I need to confirm both handlers exist with matching signatures, or the form won't compile. A check should confirm that clicking a row runs the click handler and that RowCellStyle fires for each cell.